On the Screen tab, the designed screen and its toolbar get in each other's way. The whole tab scrolls, so the Add toolbar scrolls out of sight along with the screen. The screen is placed at a fixed offset that assumes the toolbar is exactly one row high. In a narrow window, toolbar items are pushed out of reach or the toolbar covers the top of the screen. The toolbar should stay fixed at the top with every item usable, and only the screen area below it should scroll.

Right now tabScreen itself has AutoScroll set. CreateScreenToolbar's ToolStrip is docked to the top of that tab, and MainDevice is added straight to the tab at Location (8, 36). The 36 is a guess at the toolbar's height. Because the toolbar and the device share one scrolling surface, scrolling moves the device and the toolbar can end up out of view. The toolbar uses the default horizontal layout, so when the tab is narrow its extra items go into overflow instead of staying visible. If the toolbar ever gets taller than the guess, it covers the device.

I plan to split the tab into two regions. A Panel docked Fill takes over AutoScroll and holds MainDevice, and the tab itself stops scrolling. The toolbar stays docked Top, and its LayoutStyle becomes Flow so its items wrap onto more rows instead of hiding. The host panel sits below the toolbar no matter how tall the toolbar is, so the device only needs a small margin at (8, 8) inside its own container. Docking order matters: the Fill panel has to be added to tabScreen before the toolbar, so the toolbar is docked first and the panel fills what is left. I considered keeping one scrolling tab and recomputing the offset from the toolbar's height on every resize. That is more fragile than letting docking do the work.

MainDevice's parent is now the host panel, not the tab. Any code that converts coordinates against tabScreen, or walks up from the device expecting the tab page as its parent, probably needs a look. Widget drag, drop and selection logic is the likely place. A manual test should narrow the window until the toolbar wraps and check that the device starts below it. It should also scroll a large screen and confirm the toolbar stays put and every Add entry can still be reached.